The document-generation code in the service vehicle project uses two misleading local variable names. The tax-rate identifier read from idPoreskeStope is stored in a variable called breakPoint. The reception note read from napomena_prijem is stored in manKvar, which suggests a fault manifestation, although a separate variable already holds manifestacijaKvara. Anyone reading or changing the invoice and work-order printing code can easily mix these up. The variables should have names that match what they hold, and the generated documents must stay exactly as they are.

In the invoice table loop, each row reads idPoreskeStope, converts it through toDouble and Convert.ToInt16, and stores it in an int named breakPoint. That value is then used as the first index into pdvStope to add up the net amount (ukupnoStavka minus ukupnoPDV) in column 1 and the VAT in column 2. Nothing about it is a break point; it is a tax-rate id. Further down, in the work-order section, napomena_prijem goes into manKvar. It gets the "NEMA" fallback when empty and is printed after the bold label "Posebna napomena na prijemu: ". Right beside it, man holds manifestacijaKvara, so the name manKvar points the reader at the wrong column.

I'll give these two locals names that describe their contents: idStope for the tax-rate index and napomenaPrijem for the reception note. The second name mirrors the column name, which is the convention the neighbouring intervencija and man variables roughly follow. Both are method-local, so the rename only touches the declaration and the two pdvStope indexes for idStope, and the declaration, the empty-string check, the assignment and the AddFormattedText call for napomenaPrijem. Nothing outside these blocks depends on them.

The behaviour must not change. The conversion chain, the pdvStope indexing and the "NEMA" fallback all stay as they are. A sensible check is to generate a document before and after and compare the PDV totals per rate and the reception-note line. That includes a record with an empty napomena_prijem, which should still print NEMA.